The DbManager test fixtures still seed VAT rates as whole percentages (22, 10), while VatValue is meant to hold a fraction (0.22, 0.10). Tests therefore build data that disagrees with real stored rates, and any VAT calculation they check can be wrong. Make the fixtures use fractional rates.

The AddItems helper in this test file calls vats.AddOrUpdateVat with VatCode "22" and VatValue = 22. The other DbManager test fixtures do the same: VatValue 22 or 10, document lines with VatValue 22, import rows with VatValue 22. The rounding test even expects 22.004 to read back as 22.0. VatValue is now supposed to be a fraction, so all of these seed values are a hundred times too large. Anything that multiplies by the rate, such as line VAT totals, would get absurd results. The fix is to keep the VatCode strings as labels and change only the numeric value, here to 0.22.

Dividing by 100 inside a shared helper would not work, because the fixtures call AddOrUpdateVat directly in each file. Every file has to change together. The rounding test needs an input that still rounds to a clean value, so 0.224 should read back as 0.22. That probably means storage rounds to two decimals, and I should confirm that. Tests should pin down that the fractional rate round-trips and that the codes still sort as "10", "22".